The score and exam data-access code is hard to read and review. Absence, input-mode and lock states are compared against bare numbers like 0, 1 and 2. Variables carry vague names such as flag, scoreInfo2, subidstr and unclid. A few comments about exam status use words (Forbidden, OK) that do not match the ExamStatus values the code returns. I want this data layer tidied so each check says what it means and the names and comments match the domain. Every saved and returned value, and every transaction outcome, must stay exactly as it is today.

The data-access class compares several columns against literals. The per-question score save and the score import sum question scores only when IsAbsent == 0, and two other save paths skip a student when IsAbsent == 0 and the score is null. They write a DBNull subject score when IsAbsent == 1. The input-mode lookup returns ExaminationMaster only when the parsed value equals 1. The account and user code in neighbouring files compares IsLockedOut to 2 and stores 1 for a new account. Each of these is a domain state with an enum already in the project: AbsenceEnum, InputScoreUser and LockStatusEnum. Writing the enum member at the comparison makes the meaning plain to a reader and keeps everything pointing at one definition.

The risk is that the integer value of each enum member must equal the literal it replaces. Before I change anything I need to confirm that AbsenceEnum.no is 0 and AbsenceEnum.yes is 1. I also need InputScoreUser.ExaminationMaster to be 1, LockStatusEnum.Locked to be 2 and UnLocked to be 1. If any of these differ, absent students would get summed scores, or locked users could log in, so that check comes first. I cast explicitly with (int) because IsAbsent and the parsed values are integers. For the forbidden-status check I keep the literal 1, because I am not sure an enum exists whose values match the stored 0/1/2. I do fix the two comments that say Forbidden and OK so they say Close and Open, which are what GetExamStatus actually returns. That includes the note in Add about the default 2.

The rest is naming and small tidying. In the two question-score save loops, flag becomes questionScoresSaved and the loop variable scoreInfo2 becomes quesscoreInfo. The control flow is untouched: the catch still sets the flag and rethrows, so a failed question insert still rolls back the whole list. In GetExamstudentByEcids, the StringBuilder named subidstr actually holds exam ids, so it becomes exidstr. The int flags in the input-mode and status lookups get names for what they hold. The scratch Guid unclid is just Guid.Empty, so I compare against Guid.Empty directly. The examstudent update and the composite-subject duplicate check each store a result in a local that is used only once, so I inline them. ExecuteNonQuery and ExecuteScalar still run exactly once, in the same order, inside the same transaction. new decimal(0.0) becomes 0m, which is the same zero.

I considered pulling the two nearly identical question-score loops into one shared helper. That would change structure and make review harder, so I leave both in place and only rename inside them.

Edge cases to keep intact: a question list summed as 4, 5.5 and 3 still stores 12.5. An empty question list for a present student still stores 0. An absent student gets no question rows and a null subject score. A non-absent student with a null score is still skipped in the other two save paths. A null or missing input-mode value still fails TryParse and yields None. A status of 0 or 2 reads as Open, 1 as Close, and a missing row as None. The "全年级" name is still set only for Guid.Empty.

Tests should pin those behaviours. They should cover the summed subject score and the null score for absent students. They should also check the input-mode mapping for 0, 1, 2 and null, the exam-status mapping including a freshly added exam, and that the examstudent update counts only rows that changed. The sibling files get the same treatment: the delectCmdText typo becomes deleteCmdText, paras2 becomes paras, the redundant parentheses go, and the lock status uses the enum. Their tests should confirm that a locked account is still rejected and that a new account is created unlocked.